In the sync code, the recursive delete of child rows in the sync information table takes a parameter named `id`. That parameter is really the side number, 1 or 2, that picks which parent-id column is used. The name reads like a row identifier and confuses anyone reading the recursion. Rename it so the meaning is plain, with no change in behaviour, in line with the other unclear-name cleanups being done in the sync code.

Right now `Delete(IDbCommand command, int id, List<string> ids)` formats `id` into the column names `c_id{0}` and `c_IdParent{0}`. It first builds a select of child ids whose parent is in `ids`, recurses into those children, then turns the select into a delete and runs it. So `id` is only ever the provider side. Next to a list called `ids`, though, it looks like a record key, and the summary comment even says "side id". I'll rename it to `side` and change the comment to say the parent id on side 1 or 2. The method tracer call, both `AppendFormat`/`String.Format` uses and the recursive call all pick up the new name.

This is a pure rename. The SQL text, parameter binding through `SetIdParameters`, the recursion order and the return value stay the same. Because the method is private, all its callers are in this class, and any that pass the value by position don't need edits. I'll still check that they really pass 1 or 2. No new test is needed; existing delete tests, if any, should pass unchanged.